The statistics printout puts everything on a single page. When an event has many competitions, categories, weapon types or awards, the rows run into the footer and off the bottom of the paper, and that part of the statistics is lost. The printout should continue on as many pages as it needs. Each page keeps its footer clear of the rows. Separately, the award rate for a competition without participants is a division by zero and prints as nonsense; it should show 0.00%.

Right now MyPrintStandblatt_PrintPage never sets HasMorePages, so the document is always one page. The vertical position t starts at 11 and grows by _l6 and the other step constants through the nested loops over stiche, their categories, the weapon types and the awards, with no upper bound. At the end the footer is drawn at ConvertY(_paperFormat) - 20, whatever t reached. The code comment already admits that long content can run into the footer, and anything past the paper edge is simply clipped. The award rate divides anzahlauszeichnungen by anzahl1 / 100.0. When anzahl1 is zero that is a floating-point division by zero, so it prints something like NaN% or an infinite value instead of a number.

For paging, the obvious route would be to remember where the last page stopped, meaning which stich and which inner item, and to resume there on the next PrintPage call. With four nested loops, some of them with rows drawn before and after the inner loop, that resume state gets awkward quickly. I'd rather keep t as one continuous coordinate over pages stacked one below the other. Each call draws the whole statistic, shifted up with TranslateTransform by _seite page heights, scaled by _pageHeightFaktor the same way the drawing helpers scale y. Only page _seite then lands on the paper, and the rest falls outside and is clipped. A _seite field counts the page being printed. HasMorePages is true while t / page height is still beyond _seite, and _seite goes back to 0 after the last page so the next print of the same PrintDocument starts at the top.

To keep rows out of the footer zone and off page seams, I want a small Umbruch(t) helper that I call before each stich line, each category, each weapon row, each award block and each per-weapon award row. If t % height is greater than height - 40, it moves t to the top of the next page plus 11, the same start offset the first page uses. The footer sits 20 units above the bottom edge, so this assumes that the rows between two checks fit into the remaining margin. That probably holds for single rows. I still need to check it against the real values of _l6 and the gaps for the award block, which draws several rows after its check. The footer itself moves to (_seite + 1) * height - 20 so it lands on the current page.

Some consequences follow. The title and header block at the top are drawn only at t = 11, so they appear on the first page only. Continuation pages start straight with rows, which I think is acceptable. Every page redraws everything, so the repository queries run once per page. Font, brush and pen objects in the drawing helpers are created on every call and never disposed. With the whole statistic redrawn per page that waste multiplies, so those helpers should dispose them after drawing. For the rate, I'll guard anzahl1 == 0 and show 0 there, and update the comment to say so.

The edge cases are content that fits exactly on one page, where HasMorePages must stay false and the footer stays where it was, and a row whose t falls just inside or just past the height - 40 threshold. A statistic with nothing below the header must also still print one page.

Tests should check Umbruch at and around the threshold and the page-top target of its jump. They should check that HasMorePages is set for the right number of pages and that _seite is back at 0 afterwards, so a second print starts at page one. They should also check that a competition with zero participants renders 0.00%.